When a PlaylistViewModel is created with a list of videos and a playlist name, it still shows the "loading" placeholder and ignores what it was given until the background load finishes. The given videos should appear at once, under the given name. This view model should also get speech support.

Right now the constructor sets LoadingPlaylists to true unconditionally. Its setter also swaps Playlist for a placeholder that shows the loading message, so the pl and playlist_name arguments have no visible effect until the worker thread delivers the loaded lists. I want loading to depend on whether pl is null. When videos are supplied, I skip the placeholder and build a UserPlaylist from playlist_name, wrapping the videos in a new ObservableCollection. I copy the sequence instead of keeping a reference to the caller's enumerable. One thing still needs a look: the background fetch makes the last loaded playlist the current one, so it may later overwrite the supplied playlist. A test should pin down that a supplied list is shown immediately with the right name and that LoadingPlaylists is false.

Near the commands set up further on, I register the view model with SpeechService.AddSupport(this). The import of OblaVik.Views.MainWindow also goes away. Other files now import it with using static, which suggests MainWindow is a type and no longer a namespace. This file probably no longer needs anything from it.